Dungeon characters, both party members and enemies, have no attack strength. Only hit points come from the master data and grow with level. Each character should have an attack value in its master data that scales with its effective level the same way hit points do, so damage can depend on who attacks and how strong they are.

Today UpdateValue looks up the CharaModel for charaId and builds a fresh CharaParamModel. It sets maxHp to the master hp times baseLevel plus dopingLevel, copies attackLength straight across, and then cuts current hp down to maxHp if it is above it. Nothing about attack power exists anywhere in this path. The master CharaModel and the runtime CharaParamModel both need an attack field, and the docs for each need updating.

I'll scale attack in exactly the same way as maxHp, master attack times (baseLevel + dopingLevel). The doc comment already says hit points grow "in step" with level, so a second scaling rule would be surprising. Attack needs no clamping, unlike hp, because no current value has to stay under it. A test should check that attack equals the master value times the summed level, including when dopingLevel is nonzero. Master data entries and whatever code deals damage probably still need a look to make use of the field.